The marriage-market test only passes by rewinding the shared test server's clock a year around device setup. Otherwise foxes minted after other tests have advanced time are not "ready" on the device's clock. Readiness should hold without that clock juggling, so the test stays simple and independent of test order.

Right now ReadyFoxGoesToTheMarriageMarket rewinds TestServer.Instance by 365 days before calling FamilyTests.Synced and puts the year back in a finally block. The comment gives the reason. The birth page compares the fox's next action time with the device's own clock, but foxes are minted with the server's clock, which earlier tests may have advanced. So a fox can look not yet ready. This is a workaround in the test. Every other test that depends on readiness would need the same trick, and without the finally block an exception could leave the shared clock skewed for the rest of the run.

I'd rather fix the source of the mismatch. That probably means the device clock and the server clock agree, or freshly synced foxes get a next action time the device treats as ready. That change lives in other files, and I still need to check how Synced and the server clock interact. Once it's in place, the test calls FamilyTests.Synced directly and the DeviceSession local and try/finally go away. The test should still assert that tapping ffpb_status shows "是否前往相亲？" after any amount of prior server-time advancement.